The resolution setting on signals is named inconsistently across the object types. The same idea appears as Cent, Centi, Unit, Res0, Res1, OneDigit, ThreeDigits, V and Default, depending on which file you look in. In the temperature zone definitions, "Cent" and "Unit" say nothing about how many decimals a temperature, humidity, percentage or ppm value will show. I want one naming scheme, based on the number of decimal places displayed, used everywhere, including the temperature zone signals. Someone defining or reviewing a signal should see its display precision at a glance, without guessing what an older label meant.

In the temperature zone definitions, each signal sets `sigProp.Resolution` from `ResolutionEnum`. The heat and cool temperatures, the auxiliary, room and outdoor temperatures, and the humidity signal all use `Cent`. The percentage outputs and the ppm signal use `Unit`. The comments repeat those words: "Celsius at Cent resolution", and humidity "at Cent resolution, unlike the whole-unit percentage outputs". Nothing in the names says how many digits follow the decimal point. A reader has to know by convention that `Cent` means hundredths and `Unit` means whole numbers.

The trouble is wider than this file. The analog signal builder uses `Centi` for what is probably the same thing as `Cent`. The counter tags use `OneDigit` and `ThreeDigits`. Other functions use `Res0` and `Res1`. The voltage case uses `V`, and the blind position and tilt signals use `Default`. So several spellings mean one concept, and some names describe a unit or a quantity rather than a precision. I am settling on one scheme keyed to decimal places, `Dp0` through `Dp3`, plus `Auto` for the case where precision is not fixed. That scheme states the display behaviour directly.

I am not adding the new names as aliases next to the old ones, even though the enum already has several overlapping members. Keeping both would leave the next author to choose between them again. Instead, every use gets rewritten to the decimal-place names. In this file the mapping is mechanical: `Cent` becomes `Dp2` and `Unit` becomes `Dp0`. The value ranges, unit symbols, modalities and signal indices all stay as they are. Only the resolution value and the comments that name it change. The humidity comment keeps its contrast with "whole-unit percentage outputs", which is still accurate because those outputs become `Dp0`.

There are edge cases to check. I need to confirm in the enum definition that `Cent` and `Centi` really both meant two decimals before mapping both to `Dp2`. Likewise for `Unit` and `Res0` meaning zero decimals, and `Res1` meaning one. The voltage and `Default` cases are less obvious, so I am taking `Dp2` and `Auto` for them from the intended display and not from the old names. If the enum is stored in saved project data by name or by numeric value, renaming or reordering members could change how existing projects load. That still needs a look, along with any Lua or export code that reads the resolution.

The rename has to reach every reference at once, or the build breaks. That covers the analog signal builder, the voltage signal, the outdoor demand temperature, the blind position and tilt signals, the smart light signals, the counter tags and the remaining object type files. The comments that mention the old names should move too, such as "Centi resolution is set only for temperatures built here", so the text does not drift from the code. The counter tags also change `WhenInvalid` from `NaN` to `Null` at the same time. That change is separate from the naming and is worth a deliberate look of its own.

A test should pin down, for each temperature zone signal, the resolution it gets: two decimals for the temperatures and humidity, and zero for the percentage outputs and ppm. It should also confirm that the minimum and maximum values are unchanged, for example -50 to 100 for room temperatures, -20 to 250 for the ranges that use it, 0 to 100 for percentages and 0 to 2000 for ppm. If resolution is serialized, a round-trip test on an existing project should show it still loads with the same precision.